The shop script that handles unlocking teams, roads and balls is full of redundant casts. Every branch where the player lacks enough diamonds calls the vibration helper with a literal explicitly cast to long, even though the literal already converts on its own. The casts make the repeated blocks noisier and trip IDE and analyzer "redundant cast" hints. I'd like these call sites cleaned up so the code reads plainly and the warnings go away. The vibration length, popup and message text must stay exactly as they are now.

Right now each purchase handler in this class branches on whether the player has enough diamonds. In the else branch it calls Vibration.Vibrate((long)30), turns on the NotEnoughDiamonds panel and sets NotEnoughDiamondText.text to a message. For teams the message is "Collect more diamonds\n to unlock new teams.", for roads it is the same with "new roads.", and for balls it is "new balls" with no period. That block appears sixteen times in the team section, nine times in the road section and once in the ball section. Only one of those branches also has a Debug.Log("Entered").

The (long) cast does nothing useful. The literal 30 is an int, and C# converts int to long implicitly, so a call to a method that takes long compiles and behaves the same without the cast. The cast is clutter that analyzers flag as redundant, and it is repeated twenty-six times. A similar cleanup is going into another script, where `as GameObject` on the generic Instantiate call is redundant because that overload already returns the passed-in type. This is one sweep of redundant casts, not a behaviour change.

The one thing I have to check before dropping the cast is overload resolution. Removing it is only neutral if the Vibration class has no overload that takes an int, or anything else an int literal would bind to more closely than long. If there were a Vibrate(int), the bare 30 would start calling it and could do something different. I expect the helper exposes a parameterless Vibrate, a Vibrate(long) for milliseconds, and probably a pattern overload taking an array plus a repeat index. A single int argument matches none of those better than long, so the call should still reach the long overload with the same 30 ms. I'll still open the Vibration class to confirm before committing.

I considered going further. I could pull the repeated "not enough diamonds" else block into one helper that takes the message, or lift the 30 into a named duration. Either would tidy the class more, but both reshape twenty-six branches, which widens the change and its review risk. The request is only about the redundant cast. I'll keep this a mechanical, per-line edit and leave any consolidation for a separate task. For the same reason I won't normalise the missing period in the balls message or remove the stray Debug.Log, since both would change observable output.

Nothing else in the file needs to change. The SetActive call and the message assignments stay exactly as they are. One else branch in the team section has the SetActive line indented with one space fewer than its neighbours. I'll leave that whitespace alone to keep the change tightly scoped. The only companion edit is the Instantiate cast cleanup in the other script, and it follows the same reasoning.

There is probably no automated test around these shop handlers, and vibration is hard to assert in edit-mode tests anyway. What matters is that the project compiles with no new overload-related warnings. In play mode, tapping a locked team, road and ball with too few diamonds should still give a short buzz on device, show the NotEnoughDiamonds panel, and show the same text as before. If I add a test, it should check that each insufficient-funds path still activates the panel with the unchanged message strings. That guards against accidental edits to those lines during the cleanup.